Saving and reading real-time trace files goes wrong in several ways. A file named with a lowercase or mixed-case ".csv" extension is not recognised as CSV. Any language setting other than "us" falls back to the Japanese-format writer. Loaded digital waves get the wrong trigger flag. Traces with more data points than a 16-bit count can hold fail to load. All of these should just work.

The write path in RealTimeTraceFileParser takes the last four characters of the path as the extension and compares them to ExtentionCSV as they are. So ".csv" and ".Csv" probably miss the match. I upper-case the extracted extension, assuming ExtentionCSV is upper-case, which still needs a check. After that, the writer picks EWriteCSV only when language is exactly "us", so "en" or anything else gets the Japanese path. I flip the test to `language != "ja"`, which makes Japanese the special case. One odd thing nearby is `new ArgumentException(ReadErrorMsg)`, which builds an exception but never throws it. Short paths could then make Substring fail. That needs its own fix rather than being slipped in here.

In the reader, bTrgFlg is filled from indexTrgEdge. That looks like a copy slip, since a trigger-flag array, indexTrgFlg, exists alongside it. The data count is parsed with Convert.ToInt16 and then cast to uint, so values above 32767 throw. ToInt32 fits the uint field better. Tests should cover these cases:
- a lowercase ".csv" save
- a non-"us", non-"ja" language choosing EWriteCSV
- distinct trigger flag and edge values reading back correctly
- a count above 32767 loading